The fire AOE skill code is harder to read than it needs to be. When it launches and later stops its four fireballs, it copies each entry of the fireBalls array into a throwaway local, with names that don't even follow array order (a is the fourth ball). It then asks each of those Rigidbody2D references for its own Rigidbody2D before applying force. The aim is a cleaner version with exactly the same forces, directions and stop behaviour, so future tuning of the spread is less error-prone. Other attack scripts have the same pattern and should be cleaned up too.

The fire AOE script keeps its four fireballs in fireBalls, a collection filled by instantiateFireBalls and indexed 0 through 3 as Rigidbody2D. When FireAOEStage reaches 3, the stop path copies each element into prefab1 through prefab4 only to pass them straight to fireAOEStop, then resets the stage to 0. The launch method copies the same four elements into b, c, d and a, mapping a to index 3. That lettering makes it easy to misread which ball gets which force. Each force call also goes through GetComponent<Rigidbody2D>() on an object that is already a Rigidbody2D. In Unity that returns the same component, so it adds a lookup and noise without changing anything.

My plan is to drop the locals and index fireBalls directly, calling AddForce on each element. The stop path passes fireBalls[0] through fireBalls[3] straight into fireAOEStop. I could have kept the locals and just renamed them to match the indices. But with the array right there, indexing is the clearest way to tie each force to a ball, and there is nothing left to mis-map. I am not folding the forces into a loop. The values don't follow a simple rule: downward 129, 120, 131 and 123, and sideways 0, 40, 80 and 120. A table of magnitudes would be more indirection than this small method needs.

Behaviour has to stay identical. Each element must get the same downward and sideways force as before, and the sideways direction must still flip with getPlayerFaceTo: left when it is true, right otherwise. Ball 3, the old a, must keep down 123 and sideways 120. Getting that mapping wrong is the main risk. One edge case stays as it is: fireBalls is read at stage 3 and is assumed to hold four balls from the earlier launch. I am not changing that assumption here.

The same redundant GetComponent<Rigidbody2D>() calls appear in PlayerAttack's basic fire, ice and thunder shots and in EnemyAttack's wave bullet, so I'll remove them there too. In PlayerAttack's AOE methods, clone1 is assigned and never used, so the Instantiate call can stand alone. In EnemyAttack, the local variable named gameObject hides the component property and can be inlined. A check should confirm, for both facing directions, that every fireball gets the same velocity as before and that stage 3 still stops all four and returns FireAOEStage to 0.